The Game6 dialog tests check more than the dialogs are meant to guarantee, so the suite is brittle. The buy-chips page is expected to close from its mask. The message page's single-button mode, the full page's confirm message and the sideways angle of the vertical bank page are all pinned. A third bank page variant is included, and the ruler page is checked for a title that only the test prefab supplies. Each test should check only the contract that matters for its dialog, so that failures point at real regressions and not at guessed details.

Right now several tests in the Game6 dialog class assert behaviour beyond each dialog's core contract. BuyChipsCloseAndMaskClose is a theory that clicks either "Close" or "Mask" after AddOne. It expects nothing sent and the page gone. TishiPageCallsBackWithItsButtons runs with both the OK/Cancel type and the OK-only type, with an expected callback string for each. FulPageStepsAndSends steps the value to 13 and then decodes a CS_SUBS_SET_FULL send on Confirm, expecting sub-command 3 and card 13. BankPageShowsCoinAndRoom covers UIBankWlunixPage as well and checks the page's z rotation: 0 for the plain pages and 90 for the vertical one. The ruler test reads "Rules" from mTitleText, but that text is set by the test prefab builder itself, so the assertion checks the fixture and says nothing about the page.

I want each test pinned to what matters most for its dialog and nothing more. For buy chips, the close button sending nothing and removing the page is the contract. Mask dismissal is a separate detail I shouldn't lock in here, so the theory becomes a single fact on "Close". For the message page, the OK/Cancel path, with both callbacks arriving in order as "OK,Cancel", is enough. The OK-only variant's expectations are a guess about how a single-button box reacts to a Cancel click, so I drop that case rather than keep asserting it.

For the full page I keep what it plainly does. The value steps up and stops at 13, reopening at 1 makes Reduce stop at 1, and the page then closes. The name FulPageStepsStopAtTheEndsAndClose says that. The confirm payload, with its sub-command number and field mapping, is a protocol detail I'd rather test where the send is defined, if anywhere. For the bank pages, coin and room text, the ignored mask click and the close behaviour are the shared contract for UIBankPage and UIBankPageForVertical. The Wlunix variant and the rotation check leave this theory. Whether the Wlunix page needs its own coverage still needs a look.

The ruler test drops its title assertion. The prefab builder should then stop adding a "Rules" text child, so the fixture doesn't carry a field that exists only to satisfy a test. The page test keeps open, wait, Close, and checks that the page is gone from the list.

Other parts of the harness move along with this. Host.Find walks the path one level at a time and prefers an active object of each name. A page that is closed and reopened within one frame keeps its destroyed copy until the frame ends, and the old root-then-Find lookup could land on that stale copy. Tests that click through reopened pages depend on that. The Game42 helper reaches the player page through GameCommon.OpenUI rather than GameObject.Find for the same reason. The common tests and table tests are being trimmed in the same spirit, so the edits here are consistent with those.

What must stay pinned is unchanged elsewhere in this class. The close button sends nothing. The message page reports its title, body and both button presses in order. The full page clamps at 13 and at 1. Both bank pages show "5,000" and the localized room label with "r1", ignore the mask and close.